The image animation components disagree on what the animation enums are called. The close animation still refers to a "fade" animation type and a "scale" size-change type, while the open animation refers to "ScaleTogether". With the enums now using "none" for the do-nothing animation type and "both" for uniform scaling, the close animation no longer lines up. Both components should treat the same inspector choices the same way, so configured close animations keep behaving as intended.

ImageCloseAnimation branches on enum values in five places. When it captures start values it skips everything if animationType is fade. CloseAnimation does the same check. The reactivate callback does it again. The follow-up size-change routine, and the reset in the reactivate path, scale all axes when sizeChangeType is scale. ImageAnimation makes the same uniform-scale decision using ScaleTogether. So the two components name one concept differently, and the shared enum now expresses these ideas as none and both.

The fix is to point every one of those checks at none and both, leaving the branch bodies alone. I considered keeping per-component aliases, but mapping two names onto one meaning is exactly the confusion this is meant to remove. The uniform path still tweens or sets the whole scale, and the reset still restores startingScale. The skip guard must use the same value in all three places, or the component could capture nothing yet still try to tween.

The comment above the first guard still talks about the fade type, so it probably needs rewording to match none. Scenes and prefabs store these enums as integers, so I also need to check that each member keeps its position. Otherwise existing inspector settings would silently switch behaviour. Any remaining uses of fade, scale or ScaleTogether elsewhere in the project still need a look.

A test should check three things. The none type never tweens, either on close or on reactivate. sizechange with both scales all axes together and then restores startingScale on reactivate. The onlyX path is unchanged.